When a ribbon command's appearance changes after the ribbon is on screen, the ribbon does not reliably update. This covers its text, description, images, image indexes and keys, icons, size style, style, checked state or CheckedAsOption. Gallery items and the titled element have the same problem, and each kind of command reports its changes in its own way. I want one consistent behaviour: when any of these properties actually changes, the part of the ribbon that shows the command repaints. If that part cannot be found, the whole ribbon repaints. Setting a property to its current value should still do nothing.

Today the command's setters each compare the new value with the stored one and, on a real change, call a notification. That notification depends on the class. In this command class the appearance properties call AttachLayoutSerializationElement with the property name. The checked path, the CheckedAsOption setter and the IInvalidatable.Invalidate implementation call OnCheckedAsOptionChanged. The gallery item uses InvalidateProperty and Invalidate, and the titled element uses Changed("Title"). From its name, AttachLayoutSerializationElement is probably about recording the property for layout serialization rather than getting the ribbon to redraw. So a runtime change to an image or text can leave stale pixels until something else forces a repaint. I still need to confirm that by reading it.

The fix I want is a single pair of notifications that every command-like class uses. RefreshParent takes the property name for changes that carry a named property. UpdateParent takes no name for purely visual state such as checked or option-style checking. On the ribbon side there is now an internal UpdateCommand(CommandBase). It looks the command up with bel.FindItem and invalidates only that group's ml area. It falls back to a full Invalidate when bel is null or no group of the selected tab holds the command. I still need to check that RefreshParent and UpdateParent exist on the shared base, or add them there. They should keep whatever bookkeeping AttachLayoutSerializationElement and InvalidateProperty did before, and then reach the ribbon. I prefer this to keeping each class's private notifier and patching a repaint into each one, because that spreads the same walk-to-the-ribbon logic across several classes. I also prefer it to always invalidating the whole ribbon, which would be needlessly heavy for a single icon change.

The rest of each setter stays as it is. The Text setter keeps its mnemonic handling before notifying. The checked path still calls Container.CommandCheckedChanged when a container is set, and OnCheckedChanged still fires last. Only the middle notification changes. The gallery item's Gallery property now reads ParentCommand instead of CommandContainer, which fits the idea that a command's owner is its parent command. After this, OnCheckedAsOptionChanged may have no callers left in this class. Before removing it I have to look for overrides or other callers.

For edge cases, the equality guards mean setting the same value twice raises no notification, and that has to stay true. The comment on the title setter should say so in terms of the parent rather than a Changed event. A command not yet placed on a ribbon, or one detached from it, has no parent to tell. The notification should then do nothing rather than throw. I need to confirm how the base walks up when ParentCommand or the ribbon is missing. A command on a tab that is not selected falls through to a whole-ribbon repaint, which is correct but broader than needed.

Tests should pin down several cases. Changing Text, Image or Style on a command inside a visible group invalidates that group's area. Changing it on a command outside the selected tab invalidates the whole ribbon. Assigning an unchanged value causes no invalidation. Toggling Checked or CheckedAsOption repaints, and CheckedChanged still fires after the container is told. Changing properties on a detached command does not throw. The same checks should cover gallery items and the title property.